Several identifiers in this shared common utilities class have unclear or misleading names. The split-character array that TextToList uses is called CRLF1. The culture and text-info locals in the mixed-case helper are cryptic abbreviations. The two-character length used when stripping line breaks in ParseTextLines is named as if it related to DLE. The session parameter of the electronic-signature lookup carries an odd "x" prefix. These names make the code harder to read and invite mistakes. They should be renamed to say what they hold, with no change in behaviour.

The class mixes several small naming problems. The private array CRLF1 holds the two characters '\r' and '\n'. TextToList first collapses every CRLF pair to a single CR, then splits the result on either of these characters. The "1" suffix says nothing about that, and it sits right next to the public CR, LF and presumably CRLF string constants, so a reader can easily confuse it with the string CRLF. I want a name that says it is a set of characters rather than a string.

In ParseTextLines, the constant dleLen equals 2 and is added to the CRLF's position to skip past the line break. "DLE" suggests a data-link-escape control character, which is wrong here, so calling it crlfLen ties it to what it measures. The mixed-case helper uses cI, tI and a throwaway mixed variable. I can give the locals full names and return ToTitleCase on the lowered text directly. The culture source stays the current thread's culture, so the casing rules do not change. GetCurrentUserElectronicSignatureCode takes ref ICSS_Session xSession. The prefix is unclear, and plain session reads better.

Each rename is local in scope. CRLF1 is private static, the two locals and the const are method-scoped, and the parameter name belongs to a private method. So nothing outside the class can depend on these names. For the ref parameter, callers pass by position with ref, and I should still check whether any call uses a named argument. I also need to catch every use inside the affected methods: the null and SessionID checks and the FindServiceByProgID call in the signature method, and the Substring offset in ParseTextLines. The alternative of replacing CRLF_CHARS with a new char array at the call site would allocate on every call, so keeping the static field and only renaming it is preferable.

Behaviour must be identical. A test should pin down the following for TextToList:
- "a\r\nb\nc" yields a, b and c.
- An empty string yields one empty entry.
- A trailing CRLF adds a final empty entry.

ParseTextLines should strip exactly two characters after each CRLF, including blank lines at the start of the text. The mixed-case helper should still turn 'BLOOD PRESSURE' into 'Blood Pressure' under the thread's culture. The signature lookup should still return an empty string for a null session or a non-positive SessionID.